Several server-to-client friend and conversation messages carry no data today. SCAddFriendNotifyMsg and SCBecomeFriendMsg have no body, so when a friend request arrives or a friendship forms, the client learns that something happened but not who is involved. SCConversationListMsg likewise cannot tell the client which conversations exist. These messages should carry the information they are named for. The friend messages should include the other player's business card, and the conversation list should include the conversation ids. That way the client can update its friend and chat UI without a separate lookup.

Right now each of these three classes is a bare Thrift struct. Read opens the struct and loops over fields, but its switch has only a default branch, so every incoming field is skipped through TProtocolUtil.Skip. Write emits only the struct begin, a field stop and the struct end. ToString prints the class name with empty parentheses. Anything the server puts in these messages is thrown away on the client, and the client cannot send anything meaningful back when it serializes them.

The cause is that the IDL entries for these structs have no fields, or the C# was generated from an older schema. The fix is to give each struct its field in the shape the rest of the generated code already uses. SCAddFriendNotifyMsg and SCBecomeFriendMsg get a BusinessCardInfo at field id 1. SCConversationListMsg gets a list of i64 conversation ids at field id 1. Each needs a private backing field and a public property whose setter also flips an __isset flag, plus a serializable Isset struct. Read handles case 1 and falls back to Skip when the wire type does not match. Write emits the field only when it is non-null and marked set, and ToString gets a matching entry.

I follow the existing generator pattern rather than inventing a different serialization shape. The sibling messages changing alongside use the same pattern. SCDeleteFriendMsg and CSAddFriendMsg gain a CharId, and SCNearCharacterMsg gains a list of BusinessCardInfo. Keeping the same field id, type tags, loop-variable naming and isset handling keeps the wire format consistent with the server's Thrift definition. Hand-rolled differences here would be a likely source of subtle desync. Nullable reference fields are guarded by both the null check and __isset in Write, matching what SCNearCharacterMsg does for its list.

There are a few edge cases. A field 1 arriving with an unexpected type must be skipped rather than misread, and the type check before reading handles that. Unknown field ids still reach the default Skip, so a newer server adding more fields does not break the client. If Info is never set, Write omits the field entirely, and the receiving side has to tolerate its absence. For the list, ReadListBegin gives the count, each element is read as I64, and ReadListEnd closes it. Write mirrors this with a TList of TType.I64 sized to ConIds.Count. In ToString, appending ConIds directly likely prints the list's type name rather than its contents. That matches how the generated code tends to look, but it may be worth a look if anyone relies on the output for debugging.

Other pieces need the same treatment. The companion messages in the other files (delete friend, deleted by friend, friend char id list, add friend, accept guild task, buy multi items, near character) get the same structural update. Client handlers that consume SCAddFriendNotifyMsg, SCBecomeFriendMsg and SCConversationListMsg should probably be checked and updated to read Info and ConIds. BusinessCardInfo must already exist with its own Read and Write, and I should confirm that. The server side must actually populate field 1.

A test should round-trip each message through a Thrift protocol. For example, set Info or ConIds, write, read into a fresh instance, and compare. It should also confirm that an unset field is omitted, and that reading leaves __isset false. A field 1 carrying the wrong type should be skipped without corrupting the rest of the stream. An empty ConIds list should round-trip as an empty list, not null.